The quick-slot bar code hard-codes the number of quick slots as a literal 8 in several places. The same literal also appears in the panel that places the slots. The count should be defined once, so the bar and the panel can't drift apart if it ever changes.

Today the QuickSlotBar refresh loops over 8 cells, reading each through SlotLayout.QuickPos. EnsureElements compares _elements.Count against 8 to decide whether to rebuild, then instantiates 8 prefabs. SlotPanel also places quick elements using its own local const of 8. Nothing ties these together, so changing the count in one place would leave the bar with too few elements or index past _elements. I'll point all of them at QuickSlots.SlotCount. QuickSlots already owns KeyText(i), so it is the natural home for the count. The same pass is a good moment to replace the other magic numbers nearby: the equipment slot count, the visible-row cap, and the dedicated slot indices.

The early-return check in EnsureElements has to use the same constant as the creation loop. Otherwise the bar would clear and rebuild on every call. A test should pin down that the bar ends up with exactly SlotCount elements and that a second call keeps the existing ones instead of rebuilding them.